When the service fails to start, clicking the service-queue switch on the dashboard flips it back on, so it shows the service as running when it is not. The switch should stay off after a failed start and snap back on only while the service is actually running. The sale view opened from the dashboard should also be released once it closes.

Today swServiceQueueStatus_MouseUp forces the switch back on whenever a click leaves it unchecked. That keeps the user from turning the service off here, but it also overrides ServiceState: if the click triggers a start that fails and ServiceState sets the switch off, the MouseUp handler turns it on again. The switch then lies. I will set sw.Checked to ViewModel.IsServiceRunning instead. While the service runs, it returns to on as before. After a failed start, it keeps the off state. I still need to check that IsServiceRunning is already up to date by the time MouseUp fires. The summary comment has to describe both cases.

A test should point the service port at a free, unused port, send MouseDown and MouseUp to the switch, and assert that it stays unchecked. Separately, the sale view is shown modally with ShowDialog, which does not dispose the form, so I dispose it once the dialog returns.